The state enum used by the status indicators has too many names for the same outcome. Success shows up as Ok, Valid, Done, Succeeded, Green, eSuccess and COMPLETED, and failure as Error, Invalid, Failed, eFailed and FAILED. Because of this, gauges, buttons and loaders report results inconsistently, and bindings or checks that compare against one spelling miss the others. Every view model should report results through a single success state and a single error state.

In PSInteractVM, PlatformUsageStateOf returns EState.Error when usage exceeds m * (p + 0.999f) and EState.Ok otherwise. PlungerUsageStateOf does the same against m * 0.999f. Elsewhere, PrintStudioPlunger uses Invalid and Valid, the export view models use Failed and Succeeded, eFailed and eSuccess, Green, or COMPLETED and FAILED, and the jaw loader uses Done and Invalid. Anything that tests for "success" has to know which synonym a given producer picked. That is fragile: a check like exportButtonHelper.State.Value == EState.Success would fail silently if some path still wrote a different spelling.

I'm standardising on Success and Error, plus Undefined for the reset state. I'm not mapping the aliases to each other because that would keep the ambiguity alive. In this file only the non-error branch changes, from Ok to Success. The thresholds and their 0.1% tolerance stay exactly as they are, so the documented examples still hold: 19.995 against a limit of 19.99 is Error and 19.98 is not. The other files need the matching renames, and the enum and any XAML triggers or converters keyed on the old names probably also need a look. A test should pin down that both helpers return Success just below their limit and Error just above it.